The help lookup for the B-H analysis results views is broken. When a user asks for help on the detailed results of Magnetic Property, Magnetic Loss or I vs ∫V, the matching topic is not found, even though every other measurement's results view opens its help page. Those three entries should open the B-H analysis results help just as the other measurements do. Separately, the comment that explains how configuration keys are built gives the wrong example key, and it should be corrected so it does not mislead whoever adds entries later.

Right now m_objResultTable holds nearly every entry as the measurement name followed directly by the ResultsType member name, for example "Power QualityDetailedResults" and "FrequencyDetailedResults". The three B-H entries, "Magnetic Property", "Magnetic Loss" and "I vs ∫V", have no suffix. A comment even says the Magnetic Property key is reached only by a caller that passes a key that equals the bare name after concatenation. The result lookup probably appends the ResultsType in the same way the configure lookup appends ConfigurationType, so a request for the detailed results of these measurements builds "Magnetic PropertyDetailedResults". That key is not in the table, and the help topic is never found.

The fix is to give these three keys the "DetailedResults" suffix to match their neighbours, and to drop the comment that treats the bare key as intentional. I could instead make the lookup also try the bare name, but that special case would touch every entry, while the table is the one place that breaks the pattern. I still need to check that no caller passes the bare name on purpose. If one does, it stops matching, so I need to search for uses of "Magnetic Property" and the other two names. The "∫" character must stay exactly as the callers spell it.

The comment on the configure table claims the key becomes "Switching LossSourceConfig", but the code concatenates ConfigurationType.PwmDeviceUserProfile. The comment should name "Switching LossPwmDeviceUserProfile". A test should check that looking up each of the three measurements with the DetailedResults type returns the B-H analysis results page.